When a PLC hangs during connect or disconnect, the application stays blocked until the device finally returns. This happens even though a connection timeout is configured. It should instead give up once Constants.DeviceConnectionTimeout has passed and report the operation as failed, so the user gets a failure result rather than a frozen connect/disconnect flow. Other device types need the same behaviour.

Today the PLC connect path starts ConnectDevice in a task and calls connectionTask.Wait(Constants.DeviceConnectionTimeout), but it ignores the boolean that Wait returns and then reads connectionTask.Result. Result blocks until the task finishes, so the timeout bounds nothing. The existing comment admits this. Disconnect has the same flaw: after the timed wait it calls TreeModel.AbortWaitForPLC() and then reads Result. For connect I'll use the return value of Wait directly and fall back to MP_TASK_FAILED when the wait times out. For disconnect I want to keep the order: AbortWaitForPLC must still run before the result is read, so callers waiting on PLC input get released. So I'll leave the timed Wait where it is, then check IsCompleted afterward. If the task is completed, I read Result; otherwise the result is MP_TASK_FAILED.

The abandoned task keeps running in the background; nothing cancels it, and I'm accepting that. If the task faults before the timeout, Wait or Result still throws an AggregateException, as before. A slow connect now reports failure even if the device connects later, and that is the intended trade-off. The same pattern goes into the i360, SPC and linear rail handlers. Tests should fake a ConnectDevice/DisconnectDevice that outlasts the timeout and check that MP_TASK_FAILED comes back promptly, that AbortWaitForPLC still runs on disconnect, and that fast successes still return MP_TASK_SUCCESS.